The vehicles grid has several problems. A saved column layout does not keep Fill sizing: after loading it, those columns are no longer Fill. "Show pictures" fills the Foto column from a background thread that reads and writes the grid directly, off the UI thread. Clicking the button again while photos are still downloading starts yet another download run. Clicking the Foto column header tries to open a photo for a row that does not exist. I want the saved layout to keep each column's sizing, photo loading to be reliable, only one download run at a time, and header clicks to do nothing.

Right now cmdGuardarVista_Click writes only text, width and visible for each colheader. The loader already calls MoveToAttribute("autosize"). As its comment explains, when the attribute is missing the reader stays on "visible". The True/False value there never equals "Fill", so every column loaded from a saved view gets NotSet. The loader already handles a real autosize value, so the fix belongs on the writer side: I write AutoSizeMode.ToString() as an "autosize" attribute next to the others. The Fill check on load then sees "Fill". Files that have no autosize attribute, such as the default file, still fall back to NotSet as before. Both comments need updating so they no longer say the attribute is never saved.

CargarFotos runs on a thread started by cmdMostrarFotos_Click. It reads RowCount, the Foto and Vehicle_ID cells, and it assigns images straight onto the DataGridView. WinForms controls belong to the UI thread, so this is wrong. With cross-thread checks on, the accesses probably throw, and the blanket catch hides the error or swaps in sinfoto.jpg even when the download worked. The fallback assignment also touches the grid from the worker thread.

I could rework everything around BackgroundWorker or async. The smaller option that fits the existing thread is to keep the network work and Image.FromStream on the worker thread and marshal only the grid access through this.Invoke. I read the row count once, then for each row I read the Foto value, and for rows without an image the trimmed Vehicle_ID, and at the end I assign the decoded image, each step in a short Invoke. Invoke is synchronous, so it is fine for the delegates to capture the loop variable i. The slow download stays off the UI thread. I also wrap the WebClient in using so it gets disposed after every download.

The repeated-click case needs a guard. Every time pictures are shown, a new thread is created without checking whether the previous one has finished. I only create and start MyThread when it is null or no longer IsAlive. A run that is still in progress will pick up rows that are still empty anyway. The button text and column visibility still change as before.

The header case: CellContentClick fires with RowIndex -1 for the header. The current check only compares ColumnIndex to the Foto index, so it then indexes Vehicle_ID at row -1. Adding e.RowIndex >= 0 to the condition fixes this.

Some edge cases still need a look. If the form is closed during a download, the Invoke calls inside the per-row try are caught there. The first RowCount Invoke, however, sits outside any try, so a close right at the start probably surfaces an exception on the worker thread. The image passed to Invoke is created before the call, so decoding never blocks the UI thread. For tests, I want three checks. A saved view with a Fill column loads back as Fill, while a file without autosize still gives NotSet. Clicking show, hide, show again while photos load leaves a single live loader thread. Clicking the Foto header throws nothing and starts no process.